Several text-rendering problems are visible in the UI. A two-line cutscene subtitle sits off-centre in its strip. A one-line "Game Saved" toast shown right after a two-line one is placed using the previous message's height, so it does not fill its box. A label whose text carries an inline icon and a shadow can lose the icon after repeated text changes. Each redraw leaks pooled character quads. Two X changes before an update put the text in the wrong place. A reveal over text with an empty line finishes too early. All of these should be fixed and covered by tests.

SubtitleDialog sets its text Y from GetRealTextHeight() minus half a line. The result shifts with the line count instead of centring the block. Y is the first line's position and later lines go down from it, so centring needs the strip height plus the text height, halved, minus one line height. In the example from the comment, a strip 44 high with two lines of 12 gives Y = 22. For the test I want a real two-line subtitle string, "subtitle.cutscene_01.02", shown through SlideshowCutscenePlayer. I wait for the reveal to finish. Then I check that the string really is two lines, by counting distinct LineIndex values, and that the midpoint of its quads lies within one unit of the background's centre.

The toast measures GetTextHeight() and assigns Y before Update(0) has laid out the new string. So the height comes from whatever was shown before. Measuring after that Update(0) and letting the later Update(0) move the text fixes the order. Reordering is simpler than adding a separate measuring pass. The test shows a two-line message and then a one-line one. After each it asserts that the text's vertical extent is exactly 0 to the content height. The toast is private inside UiComponent, so I reach it through reflection on _toast. That is ugly, but it avoids widening the API just for a test.

BitmapText has several faults that share one label test. ParseFormatting never clears _charTexturesMap, so texture slots probably pile up every time the text changes. I alternate the icon text twenty times, with and without a trailing space, and then require a quad whose texture is ui_dialog2_border. While I am near that code, the icon reduction divides integers, which loses the fraction. A float cast fixes that, though the test does not cover it.

Update3DObject clears Quads but never returns the old shadow chars to PoolBitmapChar, so every shadowed redraw takes new ones. The test records CreatedCount minus Count, forces five redraws with Need3DUpdate, and requires the number to stay the same.

The X and Y setters overwrite _previousX and _previousY on every assignment. Setting X to 10 and then 30 before an update leaves the previous value at 10, so the quads move by only 20. Keeping the old value while PositionChanged is pending fixes that. The test asserts that the leftmost quad ends up exactly 30 to the right of where it was. An exact float equality is fine here because these are plain additions of whole numbers.

For the reveal, the line grouping increments currentLine on each new line. An empty line has no chars, so the count falls behind the real line index. Following bitmapChar.LineIndex instead keeps them aligned. With "ab\n\ncd\nef\ngh" and StartReveal(0, 3, 40), it should still be revealing after Update(48). Per the test's comment, the six letters on the three lines after the empty one are not all out after three letters' time. Both test objects are hidden at the end so they do not linger.